Two problems in the parameter code for rooms. The "Walls" room parameter is looked up by the GUID meant for "Floors", so it gets the wrong shared-parameter identity. Also, the loop that writes id and level data onto elements ignores the exclusion list and stamps excluded categories too. Both should behave as intended.

In the method that sets up the "Walls" text parameter for OST_Rooms, guid_host comes from McString.GetGuid("Floors", type). The parameter name list holds "Walls", though. So the IsSharedParameter check and any creation use the Floors GUID, which probably collides with or duplicates the real Floors parameter. Passing "Walls" is the fix, since the rest of the block already assumes Walls. It is worth checking whether documents already carry a parameter created under the wrong GUID.

Further down, the loop over lst_elems calls SetIdUniqueId on every element. A lst_exclude collection is in scope but unused there. I'll skip an element when lst_exclude is non-null and contains el.BuiltCategory(). The null guard keeps callers that pass no exclusions working. I'm not filtering lst_elems up front because a per-item skip is a smaller change. A test should check that excluded-category elements keep their values, that a null lst_exclude still updates everything, and that the Walls GUID differs from the Floors one.